Two note lookups on XNotatnik fail today. Loading notes by bank number throws FormatException whenever the bank number is not plain digits. Numeric-looking values are also converted to an integer before the query runs, so they are not matched as the text they were given. Loading notes by sySlow and syKth, with the group name joined in, fails when the result's primary key is set, because the query does not return the key columns. Both lookups should return the matching notes with the primary key in place, so callers can find and update rows by key.

LoadByBankNumber runs int.Parse on nrBanku and sends the result as a DbType.Int32 parameter of size 4. Any bank number with letters or separators throws FormatException before the query reaches the database. A value like "0012" becomes 12, so it is no longer matched as the text the caller passed. I want to pass nrBanku through unchanged as a DbType.String parameter, sized by its length, the same way sySlow and syKth are passed in the join query. That assumes the NrBanku column holds text; I still need to check the schema to confirm it. The cost is that a null nrBanku now throws NullReferenceException on .Length instead of ArgumentNullException from int.Parse, and I'll say so in the method comment. An empty string gives a parameter size of 0, and I need to check how PolDajDS_DA handles that.

The join method selects n.syNotatki but not sySlow or syKlucz. Right after the fill, it builds the PrimaryKey from the SySlow, SyKlucz and SyNotatki columns. Two of those columns don't exist in the table, so Columns[...] returns null and setting the key fails. The fix is to add n.sySlow and n.syKlucz to the select list. I prefix them with n. because the query also reads XGrNotatek, and this keeps the columns tied to the notes table. DataColumnCollection lookup falls back to a case-insensitive match, so "SySlow" still finds "sySlow", as it already does for syNotatki.

I'm leaving the rest of this query alone. It is still an inner join, so notes whose group has no XGrNotatek row stay excluded, as its comment says. The unqualified poufna stays as it is. Callers that read this DataSet will now get two extra columns. That probably causes no trouble, but it's worth a look at anything that binds to the columns by position.

Tests should cover a non-numeric bank number and one with leading zeros, and check that the matching rows come back. For the join query, a test should check that the table is filled and has a three-column primary key. A note without a matching group should still be left out of the result.